The comments above the main-window tests in WindowTests begin with a "J46:" prefix. That tag means nothing to anyone reading the tests today. The comments should simply say what each test checks, so they read cleanly and don't point at a label nobody can look up.

Two test comments in WindowTests open with "J46:". One sits above TheMainWindowShowsTheRolesLevelAndName and the other above ASecondMenuOpenClosesTheWindowTheFirstOpened. Everything after the tag is already a clear sentence: one says the main window's head shows the level and name of the role pushed at login, and the other says a second menu open closes the window the first one opened. The tag itself explains nothing and only makes the reader wonder what it refers to. I could expand it into something meaningful, but nothing in the lines tells me what it stood for, so I drop the prefix and capitalise the first word of each sentence.

This changes comments only. The test bodies, assertions and attributes stay exactly as they are, so no new test is needed and the existing ones should behave the same. Other test files probably carry the same kind of prefix and are worth a search, so the cleanup is consistent across the suite.